The main window's status strip has no test coverage. Two behaviours need pinning down. The first is the coordinate-system and tool selectors: they are found by panel name, the tool box starts out reading "No Tool Is Active", and they follow the enable switches. The combined switch turns both boxes on or off, while the coordinate-system switch affects only its own box. The second is the stop and interrupt buttons, which must reach the kernel correctly. Without tests, regressions in these user-facing controls would go unnoticed.

The strip exposes its selectors as items keyed "Csy" and "Tool", typed as GCSYToolStripComboBox and GPRBToolStripComboBox. It also has two enable properties: EnableCsyAndPrbBox, and EnableCsyBox for the coordinate-system box alone. The first test starts the user layer, builds a GStatusStrip and checks the initial tool text. It then checks that enabling both turns on both underlying ComboBox controls. Turning EnableCsyBox off should disable only the CSY box and leave the tool box enabled. Finally, turning the combined switch off should disable everything, and the property itself should read back false. Disposing the strip with a using block keeps the test from leaking a control.

The second test goes through the main window via User.BareMainWnd. Calling StopIpExecution should have an effect only while the kernel's enaUsrStop is set. With enaUsrStop at 0, I expect enaUsrAbort to stay 0 and the interrupt flag to stay clear. With enaUsrStop at 1, the stop should set enaUsrAbort to 1 and raise the flag that GQIpXE.UsrInteruptFlagSet reports. QueueIrpButtonClickEvent should set IrpButtonClick to 1.

I also need to set the byte at offset 110 of the KSys structure to 1 first. This is probably a state field the stop path checks, but it has no named member and its meaning is unclear, so I poke it directly and note that. The kernel state is process-global, so a finally block must clear the interrupt flag, zero the three fields and restore that byte to 0. Otherwise later tests would inherit it. Both tests sit in a new StatusStripTests class, separate from the existing tests in the file.